The detector card's render method is hard to read. Almost every component parameter wraps its value in an explicit `(object)` cast: the collapsible card header, the warning alert, the row layout, the selector buttons, labels, the Enabled toggle and the loading spinner. The casts add noise without adding meaning, and they hide the values that matter. I want this render code to read plainly, in line with the same tidy-up in other parts of the codebase. The rendered card must look and behave exactly as it does now: the same parameters, values and error, data and loading states.

The render method builds the card by hand. It opens a collapsible, shadowed `Card` with `DetectorId` as the header and a body template. The template has three states. If `_getError` is set, it shows a warning `Alert`. If `_detectorData` is loaded, it shows a row of input groups. Otherwise it shows a small border `Spinner`. Each scalar parameter goes through `AddComponentParameter` with an explicit `(object)` cast in front of the value. That covers booleans like `IsCollapsible`, `Collapsed`, `IsShadow` and `IsOutline`, strings like "mt-3", "Enabled", "Disabled", "Importance" and "input-label", and enum values such as `Color.Warning`, `Color.Info`, `RowType.Normal`, `ItemsPerRow.One`, `SpinnerType.Border` and `Size.Small`. It also covers the selector icons from `ConfigValueDescriptionEditor.GetSelectorIcon` and the bound `_detectorData.Enabled`.

Those casts do nothing. The value parameter of `AddComponentParameter` is typed as object, so the compiler already boxes value types and widens references implicitly. I still want to confirm there is no other overload on the builder whose resolution would change once the cast is gone. I expect there is only the object overload, and then dropping the cast compiles to the same call with the same boxed argument. The same reasoning applies to `DetectorId`. Even when it is null, it reaches the object parameter as null either way.

Not every cast goes. The `(RenderFragment)` casts on the `BodyTemplate` and `ChildContent` lambdas have to stay. A lambda has no natural type that converts to object, so the cast is what gives it a delegate type. The same holds for the `(System.Func<bool, Task>)` cast on the toggle's `OnValueChanged` handler. The `EventCallback.Factory.Create` calls already produce typed values and need nothing. My rule is narrow: remove `(object)` only where the operand already has a concrete type, and leave every delegate-shaping cast alone.

I considered going further in the same pass. I could fold the repeated selector-button blocks into a helper, or rewrite the method as Razor markup. Either would change sequence numbers or structure, and that carries real diffing risk in Blazor for no gain here. The sequence numbers, markup whitespace strings and open/close pairing all stay exactly as they are. The toggle logic stays too, where a changed value sets `_enabledSelector` and raises `OnSelectorsChanged`, along with the order of the three body states. This matches the cleanup elsewhere, where the goal is readability without changing behaviour: clearer local names, and no redundant casts in LINQ calls and `FormatWith`.

Nothing else in this file depends on the cast form, so no callers or other members need to change. The importance `Select<ProblemImportanceEnum>` section and the rest of the row keep their current parameter calls. I want to read through them to make sure I am not leaving a stray `(object)` that should have gone too.

For verification, a component-level render test should be enough. It should set an error and check that a warning alert carries the message. It should load detector data and check that the toggle renders with "Enabled"/"Disabled" text, the current `Enabled` value, and info colour, and that clicking a selector button or changing the toggle still raises `OnSelectorsChanged`. With neither set, it should check that a small border spinner appears. The card itself should stay collapsed, collapsible, shadowed, with class "mt-3" and the detector id as header. Comparing the rendered markup before and after for each state pins this down best.